On the resource-file detail page (disk_Down), the 下载 link is lost once the page posts back, for example when the user pages through comments. The file should still be downloadable after any postback. A deleted file should not offer a download link at all.

Both code-behind classes for disk_Down set `did`, the download address the markup renders into the 下载 link, only inside the first-load branch. When a comment pager button posts back, that branch is skipped, so `did` stays empty and the link no longer points at the file. The rfid is already kept in ViewState. Storing `df_path` there as well under "did", and reading `did` back from ViewState on every request outside the branch, fixes this. It costs less than reloading the model from the BLL on each postback. Both code-behind classes need the same edit. If the path is null, `Convert.ToString` gives an empty string.

In the tests I add a shared `DownloadLink` pattern. After paging to page 2 of comments, the test pulls the link out of the page and checks that downloading it returns "data". After the resource file is deleted through deleteFile, the detail page for that id must not match the pattern at all.